The Block script has picked up small clutter that makes it harder to read without changing what it does. One method reassigns a row reference to the value it probably already holds. The slide speed is written with a stray unary plus. The cell-check coroutine computes two grid coordinates it never uses, and a comment admits this. The fade code compares booleans against `true`. I want this tidied so that each line says only what it means, with gameplay behaviour unchanged. Related tidying elsewhere, such as test expectations, should follow the same spirit.

In the block removal path, the code checks `ReferenceEquals(s.blocks[_pos.column], this)` and then, inside that branch, sets `s` to `Grid.main.rows[_pos.row]` before clearing the slot. The reassignment reads as though `s` might be a different row. Since the check already indexes `s` at this block's column, `s` is probably already that row, which makes the line dead weight. I still want to confirm where `s` is first assigned before I drop it. If it came from somewhere else, removing the line would change which row gets cleared.

The other edits are pure noise removal. `float speed = +4.2f` becomes `4.2f`, and the nearby comment about a roughly 0.24 second slide stays correct. In the cell-check coroutine, `x2` and `z` come from `Grid.GetX` and `Grid.GetZ` and are never read, as the comment beside them says. I will remove the locals and the comment together. I need a quick look at those two helpers to make sure they are plain computations with no side effects. In the fade coroutine, `_isFading == true` and the three `_show == true` ternaries become bare `_isFading` and `_show`. That only compiles if both fields are plain `bool`, so the compiler itself guards that edge case. A nullable field would fail loudly rather than change meaning quietly. The early exit, the 0.25 second extra for showing, and the final white or black snap all keep the same logic.

The same style applies in other files. In the crumble trap, `!(Time.time >= end+2)` reads more directly as `Time.time < end+2`. In the level tests, the hard-coded 32 in the empty-row assertion should come from `Grid.TotalWidth`, so the test follows the grid instead of a magic number. The `Near` comparer's summary should say three tenths, which matches its 0.3 tolerance. No new test is needed. The existing level tests, including the block positions compared through `Near`, should pass unchanged and confirm that nothing moved.